In the text control's handler for symbol-ended clipboard lines, the variable that holds the caret's line index is named `character`. The name is misleading: it suggests a character or a character offset when the value is a line number. Readers of this code can misread how the line is found and scrolled to. Rename it so the name says what the value is, without changing behaviour.

The code asks `_tbClipboard.GetLineFromCharIndex` for the line that holds `SelectionStart`. It stores the result in `character`, then uses that value to index `_tbClipboard.Lines` and later passes it to `ScrollToLine`. Every use treats the value as a line index, so the name is the only problem. It reads as if it held a character or a character offset. That is easy to confuse with `SelectionStart` itself, or with the trailing punctuation character taken from `s`. I am renaming it to `currentLine`.

This is a pure rename inside the one block, so behaviour stays the same. The trim, the punctuation check, the page-number loop and the message box for lines without a trailing symbol are untouched. I need to make sure `currentLine` does not shadow or clash with another local or field in the enclosing method; that still needs a look. The variable is local, so no other file is affected. No new test is needed beyond the existing behaviour still passing.